The layout code for the logo-image form in the Resources namespace mixes hexadecimal and decimal literals for positions and sizes. For example, one picture box is sized at 0x1f1 by 320 and the form's client area at 0x278 by 756. That makes it hard to read the layout, compare controls, or check values against what the Windows Forms designer shows, which is always decimal. I want every size and location in this form written in decimal, in line with the other resource forms being tidied the same way. The rendered layout must stay exactly as it is.

The initialization code for this form sets up eight logo picture boxes and then the form itself. Each picture box gets an image from FieldResource, a Location, a Name, a Size, a TabIndex and TabStop = false. After that the form gets AutoScaleDimensions, AutoScaleMode, ClientSize and its Controls collection. The numbers are written inconsistently, and the mix happens even inside one call. SASLogoinImage has a Size of 0x1f1 by 320. OfficeLogoinImage sits at 12 by 0xba. ClientSize is 0x278 by 756. Nothing is broken at runtime, but nobody can tell at a glance that the Shoes and MBACK images share an x coordinate, or how the stacked images line up against the 756-pixel client height.

The fix is a mechanical conversion of each hex integer literal to its decimal value, with nothing else touched. 0x1f1 becomes 497, 0x1f3 becomes 499 and 0x13e becomes 318. The locations become 265 by 24, 33 by 24, 265 by 198, 123 by 84, 88 by 116, 12 by 186 and 12 by 426. ClientSize becomes 632 by 756. Values already in decimal stay as they are: 320, 12, 756, the negative -31 in SASLogoinImage's location, and the float pair in SizeF(6f, 12f). The names, tab indexes, image assignments and the order in which controls are added also stay as they are. I check every conversion by hand, because a slip here would silently move or resize a control.

The repetition does suggest another option: pull the shared 497-by-320 and 499-by-318 sizes into named constants. I'm choosing not to. This code follows the designer's InitializeComponent shape, and a later save from the designer would probably throw the constants away and write literals again. Plain decimal literals match what the designer emits, so the file can round-trip. For the same reason I don't normalize the two slightly different image sizes into one. The 499-by-318 boxes (CigWine, Office, Cosmetics) and the 497-by-320 boxes may fit their images on purpose, and changing them would change the layout, which is not the goal.

There are a few edge cases to watch. Small hex values like 0x18 and 0x21 look a lot like decimals and are easy to misread. The conversion has to cover both arguments of each Point and Size, not only the first. ClientSize needs converting too, along with the picture boxes. It is also worth checking the rest of the method, outside the region I'm editing, for any hex literals left behind.

The sibling resource forms get the same treatment so the namespace is consistent. That covers TeaResourceForm, the welcome splash form, SASResourceForm2, TouchFormResource and the cafe form. The ImageList SetKeyName indices also move from 0x10 through 0x13 to 16 through 19, which lines them up with the neighbouring 15 and 20. Alongside this, two unclear names are being replaced with descriptive ones. The cafe form's pictureBox1_Click handler becomes CafeLogoinImage_Click, with its event wiring updated to match, and the lock object in SRC is renamed from obj to instanceLock. I still need to check that nothing else refers to those old names.

Since the intent is zero behavioural change, a test should pin down the exact geometry. After constructing the form, it should assert the Location and Size of each logo picture box against the decimal values above and check that ClientSize is 632 by 756. Run against both the old and the new code, it should pass unchanged, which shows the conversion did not move any control.